The floating point bar offers only the earn button and the "간편" quick button. There is no way to reach the store menu from the bar, so settings such as point or stamp configuration and the customer list cannot be opened from it. Add a "메뉴" button to the bar. Each press should alternate between opening the menu and closing it.

Today the bar is a 200×48 borderless, topmost form. Its earn button occupies the left part, and btnQuick sits at x=140 with a width of 60, so it fills the bar to its right edge. There is no room for another control. I'll widen the bar to 250 and shrink the quick button to 55, so it ends at 195. A 55-wide menu button then fits from 195 to 250, matching the quick button's styling: flat, white, publicColor text, bold 맑은 고딕 10, borderless.

For the click I'd rather not track a MenuForm field on the bar. I'll hand MenuFormStateManager.ToggleMenuForm a factory lambda. The manager closes an existing menu or builds a new one, so a second press closes the menu and never stacks a second one. The menu is built with userMid, the tokens, isFixing and earnState, and placed relative to the bar at Left − 182, Bottom − 368, so it appears above it. Because the lambda reads those fields at click time, it picks up the current settings after point settings change.

Tests should pin several behaviours. Clicking "메뉴" twice ends with no MenuForm open. The menu's X closes it. A deactivate event closes it, but only once SuppressDeactivate has cleared, so the same click does not reopen it. The menu's settings buttons should also update the bar.